A multiplayer ghost race cannot be run today. Per-racer updates do nothing: the player's racer, the bots and the recorded ghosts never move along the race clock. Nobody crosses the finish line, placements never change and the podium never appears. The race should work from the home panel's multiplayer button. Bots should run at their own pace and ghosts should replay their stored runs in step with the race. Crossing the line should end a racer's run at that time, and a ghost whose record ends short of the line should stop there.

Right now `UpdateManual(seconds, cameraZ)` on `GhostPlaybackController` just returns 0. Every racer stands still, so the finish line, `runEnded`/`runEndedTime` and the placement ranking never get anything to act on. The multiplayer controller is about to call `UpdateManual` every check for the player's body controller and for each opponent, and then rank racers by finish time or `distanceRan`. So this method has to move each racer and report the finish.

I'll handle the three kinds of racer in one method. The player's racer is attached to the main character, which moves on its own, so I only copy its transform position. A bot has no `MyDataReader`, so it advances by `currentMovementSpeed * seconds`. A ghost is placed at its cycle start position plus the z read from its recorded positions at the race clock. The race clock is `timestampOffsetMicros` plus `Time.time` in micros; the offset is set so the clock starts when the race does. For the ghost read I use a small linear interpolation between the recorded entries around the timestamp. Before the first entry it takes the first position, and past the last entry the interpolation clamps. I only need z, so I don't interpolate a whole transform.

At or past `FinishLinePosZ` I set `runEnded` and `runEndedTime` and call `GhostFinished`, and for the player I also notify `LevelController.MultiplayerFinishlineReached`. A ghost whose clock passes `finalTime` without reaching the line is marked fallen and finished. Non-playing racers return 0. The tests should pin down that a race against bots on an empty store reaches the podium. They should also check that the player's stored run comes back as a ghost on the next race.